The Skia and NetVips renderers each carry their own copy of the square-to-quad projective math used by Skew3D. That maths is subtle, and the two copies can drift apart, so the two backends could warp covers differently. The projection should be computed in one place that both backends use. Output from either backend must not change.

Today the Skia Skew3D scales the skew's TL, TR, BR and BL ratios by the image width and height. It then computes Heckbert's square-to-quad coefficients g and k from the corner differences and a denominator, and builds an SKMatrix from them, which it concatenates with a 1/w, 1/h scale. The NetVips Skew3D repeats the same arithmetic, only keeping the coefficients as doubles a..f, g, k for its inverse-map sampling. I want one shared routine in the common helper class that returns the eight entries a, b, c, d, e, f, g, h, with i implied as 1. Both backends then read from it. Returning a plain double array rather than an SKMatrix keeps it usable by NetVips, which has no Skia types. Skia narrows the entries to float itself, exactly as it does now.

The order of the entries matters. Skia's constructor expects scaleX, skewX, transX, skewY, scaleY, transY, persp0, persp1, persp2, which matches the a, b, c, d, e, f, g, h layout. A degenerate quad still makes den zero and gives infinities, as it does today; this refactor leaves that alone. A test should map the unit-square corners through the returned entries and check they land on TL, TR, BR and BL, scaled by width and height.